The pages and view models that show the placeholder company or merchant entry have small readability problems. There are one-letter and opaque local names, and error messages get a redundant `.ToString()` on a string. The Waze helpers are misspelled "Wave". Some calls wrap an already concatenated URL in `string.Format` for no reason, and one cast is unneeded. Clean these up so the code reads clearly, without changing anything the user sees or how it behaves.

In this page's catch block, the alert passes `e.Message.ToString()`, but `Message` is already a string, so the call does nothing. In `trLoadFakeInfo` the image source lives in a local called `i`, which says nothing about it, and that name is then used in the `CompanyNavigation` initializer. I'll drop the `ToString()` and rename the local to `imgSource` in both branches and in the initializer. The lazy `FromStream` factories stay as they are. That means the base64 text is still decoded only when the image loads, and `CompanyImage` still gets the raw `strImg` even when the fallback picture is used. I'm not touching that behaviour; this is a cleanup only.

The same pass goes across the sibling files. There I rename `trNavigateWithWave` to `trNavigateWithWaze` and update its callers. I drop the `string.Format` wrapping around URLs that are already concatenated and have no placeholders. I rename `trdft` and `phoneCallTask`, remove the explicit `ImageSource` cast, and inline the temporary `MerchantListItems` into `Items.Add`. The renamed methods are private, but I should still search the project for any other callers or XAML references before renaming. Nothing here changes runtime output, so no new test is needed. A quick check that the placeholder item still appears with its image and that error alerts still show the exception message would confirm it.